In the challenge menu, the code that picks each challenge's mini medal material reads the account's best score into a local variable called `mcs`. That name says nothing, yet the variable feeds three long compound conditions checking the medal tiers and the locked value. Anyone trying to follow or check the medal logic has to work out what `mcs` holds first. The local should have a name that makes clear it is the player's best score for that challenge. Which material is chosen must not change for any score, score type or locked state.

Right now, for each challenge index `i`, the loop reads `AccountManager.accounts[currentlySelectedAccount].challengeScores[i]` into a local named `mcs`. It then picks a mini medal material. A value of -2 gives `medalMaterials[0]`. Otherwise it checks `medalScores[2]`, then `[1]`, then `[0]` from the box's `ChallengeMenu_Box`, giving `medalMaterials[4]`, `[3]` or `[2]`. Each check uses `>=` for HIGHSCORE and `<=` for LOWSCORE, and each one also requires the score to be `>= 0`. The comment above the block already calls this value the "best score", but the variable name doesn't say so. That gap is the whole problem: the conditions are long, and `mcs` appears about a dozen times with nothing telling the reader what it is.

I'll rename the local to `bestScore`, matching the comment's wording, and change every use inside the block. This is a rename only. Each comparison, the `&&`/`||` grouping and the parentheses stay as they are. Each threshold index and material index stays paired the same way. The -2 check stays first. C# gives `&&` higher precedence than `||`, so the existing grouping still means "HIGHSCORE and at or above the threshold, or LOWSCORE and at or below it, and in either case non-negative". I'll keep that exact grouping so nothing changes by accident.

The code also invites a larger cleanup. `challengeBoxes[i].GetComponent<ChallengeMenu_Box>()` is called four times per condition, so it could be cached in a local. The three nearly identical branches could also become a loop over tiers. I'm leaving both alone on purpose. Caching the component changes how many `GetComponent` calls happen. Folding the branches changes the control flow. Either one goes beyond making the name readable and needs its own review. Keeping this to a pure rename lets a reader confirm it is behaviour-neutral at a glance.

The edge cases stay exactly as they are, because no logic changes. A locked score of -2 still gets the locked material. Any other negative score still fails every tier check and falls through to whatever comes after these branches, which I'd want to glance at but won't touch. A LOWSCORE challenge still checks the top tier first. The scope is small. `mcs` is declared with `var` inside the loop body, so the new name only has to avoid clashing with other locals in that method. I'll check that no `bestScore` already exists in the enclosing scope. Nothing outside the method can refer to this local, so no other file needs to change.

A test, if this menu has any coverage, should fix the mapping from score to material so the rename can be shown harmless. For both HIGHSCORE and LOWSCORE boxes, it should check: a score of -2 gives material 0; scores exactly at each of the three thresholds give materials 4, 3 and 2; a score between tiers gets the lower tier; and other negative scores earn no medal. Running it before and after the rename should give identical results.